On Mono, opening the print preview of a selected archive image leaves things behind. After the preview closes, a hidden "PrintingDialog" status form stays open, and the document keeps the preview's controller. Later printing or PDF export can then misbehave. Closing the preview should leave no stray forms and let the document print normally.

In two places in UC_Pencarian, the btnOpen path and the later print path, the code points PrintPreviewDialog1Pencarian.Document at PrintDocument1Pencarian and calls ShowDialog(Me). Under Mono the preview probably puts its own preview controller on the document and leaves it there. It also leaves its internal status form, named "PrintingDialog", open after the dialog returns. The next real print or PDF export from the same PrintDocument would then probably be rendered into a preview rather than sent out. The leftover form also stays in Application.OpenForms.

I won't restructure the flow. Right after each ShowDialog returns, I give the document a fresh StandardPrintController, and I close the "PrintingDialog" form by name if Application.OpenForms has one. The name check keeps this harmless on runtimes that don't create that form. Both call sites need the same cleanup. The test should count PrintPage calls instead of reading PrintPreviewControl.Rows, and it should pump events until the first page is drawn. After one DoEvents, it should check that no PrintPreviewDialog and no form named "PrintingDialog" is still open.